Once a trapdoor has finished opening, the objects configured for it should appear over the map exactly once. Today the spawn shares its "already done" check with the trapdoor's interaction state, so opening the trapdoor can skip the spawn. Pickups or enemies placed behind trapdoors then never show up.

In the update check, the trapdoor spawns its gameObjects when AnimPlayer.index is 2 and _interacted is false. It then sets _interacted to true. The old comment says this flag also stops Open from restarting the animation. So one flag carries two meanings: "someone has interacted" and "objects already placed". If Open or the base interaction logic sets _interacted when the trapdoor is used, which is probably the case, the spawn condition is already false when the animation reaches index 2. The objects are then never spawned. Using _interacted as a spawn guard also changes how Open behaves, and that is not its job.

I'll add a private _objectsPlaced flag, false by default, used only to guard the spawn, and leave _interacted to the interaction code. I won't reorder when Open sets _interacted, because that would tangle the two concerns again. Open's restart behaviour needs a look, since it no longer gets _interacted from here. A test should open a trapdoor, wait past the animation, check that each listed object appears once, and check that later frames at index 2 spawn nothing more.